In the combine controls script, two joint fields are declared with the fully qualified `UnityEngine.` prefix while every other Unity type in the file uses the short name. The declarations of the hitch joint and the trailer's fixed joint should match the rest of the file, so the code reads consistently. Behaviour must not change.

Right now `hitch_joint` is declared as `UnityEngine.CharacterJoint` and `trailer_fixed_joint` as `UnityEngine.FixedJoint`. The neighbouring fields, such as `Material`, `GameObject`, `Vector3` and `Transform`, use short names, which probably relies on a `using UnityEngine;` at the top of the file. So the qualifier on these two lines does nothing but clutter, and I can drop it without changing which types they resolve to.

The one thing I need to check is that no other type named `CharacterJoint` or `FixedJoint` is in scope from another using directive or a type in the project. If one exists, the short name would be ambiguous or bind to the wrong type. I should also check that any `[SerializeThis]` or other serialization handling still sees the same field types. Both names and their comments stay the same, so assignments made in the inspector and code that calls `AddComponent` for these joints should keep working. There is no behaviour to test. A clean compile, plus confirming that hitching an implement and attaching a trailer still create their joints, is enough.